The mouse-event bridge in the SLScope native wrapper names its local button variable `LButton`. That Delphi-style prefix doesn't match the naming being adopted across the wrapper code. It should be renamed to ordinary C# style so the code reads consistently, with no change in behavior.

Right now `Delegate( int P1, byte P2, int P3, int P4 )` turns the native button code into a `System.Windows.Forms.MouseButtons`. A `P2` of 1 becomes Right, 2 becomes Middle, and anything else falls back to Left. It then calls `mCallBack` with the owner and a new `MouseEventArgs` built from that button, a click count of 1, `P3` and `P4` as coordinates, and a delta of 0. The only thing I'm touching is the local name `LButton`, which becomes `button`. The mapping, including the fallback to Left and the ignored `P1`, stays exactly as it is.

The same cleanup is going through the other wrappers, where names like `tmp`, `LTempStorage` and `__VCL_TMP_VARIABLE__` become `storage`. I'm not renaming the `P1`–`P4` parameters here. Their names may matter to callers or to a native signature, and checking that is separate work. Since the variable is local, nothing else has to change. An existing or new test should confirm that P2 values of 1, 2 and others still map to Right, Middle and Left, with the coordinates passed through unchanged.